Opening a remote trace file is currently fire-and-forget. Callers start the open and then immediately clear the file's Checked flag and carry on. They do not wait for the platform prompt and the load to finish, and any exception thrown during the open escapes the calling code. Opening a file should complete before the caller continues, and errors should flow back to the code that started it. That way, selection state and follow-up steps happen in the right order.

OpenFile(RemoteTraceInfo) is declared async void. On UWP it branches on Device.RuntimePlatform and, per its summary, may ask where to open the file before loading it. Every call site invokes it without awaiting. This includes the tap command, the several branches that pick the first checked item from Traces, and the later switch branch that uses Traces?.FirstOrDefault. So code like selectedFile.Checked = false runs while the open is still in progress. Any exception inside OpenFile also goes to the synchronization context instead of the caller. The root cause is the async void signature.

I'll change the method to return Task and await it at each call site. Those call sites already appear to sit inside async methods, since they are surrounded by other awaits, but that still needs a quick check. The tap command can't take a method group returning Task as a plain Action, so I'll wrap it as Command<RemoteTraceInfo>(async obj => await OpenFile(obj)). That command lambda is still effectively async void at the top, which is acceptable for an event-style entry point. The switch case keeps its null-conditional, and OpenFile may need to tolerate a null argument. A test should verify that Checked is cleared only after OpenFile completes, and that an exception from OpenFile propagates to the awaiting caller.